The screen dump's list of sprites "in view" depends on a 3D box with an arbitrary depth instead of only the visible x/y rectangle. Sprites should be reported exactly when their x/y extent overlaps the camera's view, whatever their depth, so the log matches what is on screen.

Right now the code takes the world-space corners of the viewport, fv3Min and fv3Max, and builds a Bounds centred between them. Its x and y sizes come from those corners, and its z size is hard-coded to 1e6f. Each SpriteRenderer is then tested with Bounds.Intersects. The z size is only a guess at "infinite depth", so whether a sprite counts as visible partly depends on its z position against that limit. That check has nothing to do with the 2D question being asked. Making the box deeper would still leave a magic number and the same hidden dependency on depth.

Instead I'll drop the view Bounds and compare the renderer's bounds min and max against fv3Min and fv3Max on x and y only. I'll use inclusive comparisons so a sprite whose edge just touches the view edge still counts, as it does with Intersects. The enabled and sprite null checks, the ordering and the grouping stay unchanged. A test should pin down three cases: a sprite far along z inside the x/y view is listed, a sprite just outside in x or y is not, and an edge-touching sprite is included.